Friends with cup levels can only be set up in code inside a test's setup callback, by registering a Facebook friend and a server account separately. Scripted sessions should be able to declare such a friend in one host command, e.g. "friend 201 Ana Cup01=3".

In the cups shop test, the setup lambda passed to Open calls FB.AddFriend and then GameServer.AddAccount for Ana and Beto, with a made-up login ("ana", "pw"). It writes the cup level into Data as a raw string keyed "Cup01", so a typo in the cup name would go unnoticed. Beto gets an account with no cups at all. I am moving Ana and Beto into Do as "friend" commands, and giving Beto Cup02=5 so a second cup and level is covered. The command checks each key against UI.Cup and parses each value as an int. It uses the Facebook id as the account name, password and id. Caro has no account, so she stays an FB.AddFriend call in the setup.

These friends now come into being after the game has opened, not before, which the old setup never did. I still need to check that opening the friends tab picks them up at that point. The test should still pin that NotConnectedView shows FBConnectReward and that no ConnectedView is shown.